When a dungeon ends, the party counts as victorious if any warrior is still standing, even if they only escaped without winning the objective room. Escaping should count as a loss. Victory, with its XP reward, should need the objective room's fight to be won.

Today onPush in DungeonStateDungeonFinished sets m_victorious to false. Then, if the player's unit group exists, it loops over the units to decide victory. So victory depends only on survivors. Any exit with someone alive looks like a win and pays out the XP of the dungeon's fights. Nothing records whether the objective room was actually completed. The objective room's completion events include the combat-complete event (85), so that is where the outcome should be recorded. I'll have EventCombatComplete.onEventBegin set "combat_complete" to true in the dungeon blackboard folder. Then I'll gate the survivor check on that flag. Reading a blackboard flag keeps the finished state free of references to a specific event or room.

I still need to check that the flag is cleared or that the dungeon folder is reset for each new dungeon. Otherwise a previous win could carry over. I also need to check that reading the key before it has ever been set reads as false. The existing play test reaches the way out through chain 84 alone, so it should first fire chain 85 and keep asserting that the victory screen appears. A test where the party escapes without 85 should show defeat.